Saving a beef-cattle monitoring product record can crash when the current quantity (qtdeatual) is still empty after the calculation step. The failure happens after the row and its header are already saved, and a crash while rolling later months forward leaves some months updated and others not. Saving should finish cleanly and carry a missing quantity forward without throwing. Non-empty quantities should behave as they do now.

Right now the save path calls RecalcularQtdeAtualDaProximaCategoria and then casts instancia.qtdeatual to int before passing it to RecalcularQtdeAtualDosProximosMesesDaMesmaCategoria. Inside that method's loop, after MontarParaSalvar runs on each later month, it casts produtoDosOutrosMeses.qtdeatual to int again. Both casts throw on null. The first fires after the current row is persisted. The second fires partway through the chain, so months already altered keep their new values and the rest are skipped.

I'll stop forcing the value to int at both points and let the nullable quantity flow through. That probably means the method's quantity parameter and the loop's local variable become int?. I still need to check the signature and every use of that value further down, including how the next month's calculation treats a null starting quantity. I'm rejecting GetValueOrDefault or "?? 0" because it would write an invented zero stock into every later month. A null at least reflects that nothing was calculated. The stale comments that describe the throwing casts should go too.

A test should save a record whose qtdeatual comes out null and assert that nothing throws and that all later months of the same category are visited. A second test should confirm that a non-null quantity still rolls forward exactly as it does today.